A pipeline that is stopped and then started again has to deliver frames from its capture sources once more, the same as after its first start. We want a regression test that pins this restart behaviour down, so that a restarted pipeline cannot go silent unnoticed.

The existing tests exercise a Pipeline that is started once. A stop followed by a start is a different path: any worker, queue or source subscription that Stop tears down has to be rebuilt by the next Start. If it is not, the observer stage just sees nothing, and no test covers that case. I will add a test only. Whether the current Start and Stop in Pipeline really restart cleanly still needs a look, and if this test fails, that code is where the fix goes.

The test builds a CaptureDevice with ID 8 and a virtual stream, "virtual://5?split=4". It registers an ObservingStage on the pipeline and adds the engine from devices.GetCaptureEngine() as the source. It then calls Start, Stop, Start on the pipeline, and only after that starts the devices. So any frame the observer sees must have come through the restarted pipeline. I use the existing _WaitFor helper to wait for the first frame where IsVirtualChannel() is true, then stop everything. The assertion is that the frame's ImageKey is 8, which ties it to the device and not to some leftover or empty frame.